The spread self-test ends its process with Environment.Exit. The window test that calls it directly therefore shuts down the whole test host instead of checking the report. The test should run that self-test safely, fail if the self-test reported an error, and still check the partner lines. The tool-button check should also state plainly that exactly one button is checked.

SpreadSelfTestPairsPagesAndMovesObjectsAcross now calls SpreadSelfTest.Run(p) inside the test process. That self-test finishes with Environment.Exit, so the runner dies mid-suite and no assertion runs. I'll launch the program with the "--selftest-spread" argument and the temp path, using RunExe, which is already in the test class. Then the exit only ends the child process. I still need to check that RunExe waits for the program to exit and passes both arguments through. I'll assert that no p + ".err" file exists, so a crash in the self-test fails here rather than later, when the report is read. The existing Contains checks on the partner lines stay the same.

In the tool-button loop I'll replace the comparison of a one-element array with the filtered sequence by btns.Single(b => b.Value.Checked).Key compared to kv.Key. That states directly that exactly one button is checked and that it is the clicked tool. It also avoids comparing an array with a lazy enumerable, whose overload choice is less obvious.